The JSON replies from the PPT extraction code report success as a bare literal 0 for "code", while every failure path reports a member of ErrorCode. The success code should come from the same enum, so that clients and maintainers have one source of truth for result codes.

The slide-info method builds a JObject and adds "code" as a hard-coded 0, next to "count", "width" and "height". The per-slide export path builds its result with a JProperty for "code" that is also 0, alongside "shapes" and "bkGround". The error branches just above, such as the allocation failure, already write (int)ErrorCode.ERR_MEMORY. So the success value is the only one that bypasses the enum. If the enum's values are ever renumbered, or a reader searches for where SUCCESS is returned, these two spots are missed.

I'll replace both literals with (int)ErrorCode.SUCCESS. This assumes ErrorCode already has a SUCCESS member equal to 0, and I still need to confirm that. If it isn't 0, the wire value changes and clients comparing against 0 would break. A test should check that a successful info call and a successful slide export still return "code": 0 in their JSON output.